When a remote exchange is already running and starting a mailing exchange fails because of that, the designer shows the error but stays stuck. It still acts as though an exchange is running, and the exchange form lingers. After the error, the user should be able to try again.

In both places where the mailing module starts an exchange, the catch for ERemoteExchangeRunning only shows a MessageBox with the exception text under the EXCHANGE_Caption title. Before that point the code has probably already set _ExchangeRunning and created the exchange form, because the catch is reached only after the attempt has begun. The flag and the form are left behind. Later attempts are then probably blocked or confused by a stale "running" state and an orphaned form.

My fix is to clear _ExchangeRunning and call DisposeExchangeForm in each catch, before the message box, so the UI is consistent while the user reads the error. I'm keeping the two handlers parallel and not refactoring them into one shared path, because the surrounding flows differ. I need to check that DisposeExchangeForm tolerates a form that was never created or was already disposed.

A test should trigger ERemoteExchangeRunning in each path and then assert two things: the flag is false, and a fresh exchange can start.